Several in-level interactions misbehave. Dropping an item, picking it up again and dropping it quickly can fail, and the item is not left free in the world. If the player hacks the iron door with the awl and looks at something else before the hack finishes, the wrong object gets renamed and "opened". After the correct code is entered, looking at the unlocked door can disturb the code entry. These should work reliably, and the level tests should cover them so they stay fixed.

In GetItem, the Dropping coroutine calls Camera.main.transform.GetChild(3) again after each wait. By the time a later step runs, the item may already be unparented, or a new item may sit in that slot, so the coroutine throws or acts on the wrong object. IronDoor has the same flaw with CurrItem: it is read after a 1.3-second wait, and by then the player may be looking at another object. I will capture the child and the door once, at the start, and return early if the camera has fewer than four children. I prefer this to adding guards around every later call, because those guards would still leave a chance of acting on the wrong object.

In CodeBlock, a wrong code is judged for whatever the ray hits. I will add a check that the hit object is tagged "Code" before comparing against UnblockCode. Then looking at the opened Door is probably no longer treated as a code attempt.

The tests in LevelTests need to pin down these cases:
- Drop the knife, take it, and drop it again. Its parent must end up null.
- Hack the iron door, then look at Radio before the wait ends. The message "The door is open" must still appear, the iron door must still be renamed "Door", its Animator must have Block set, and Radio must still exist under its own name.
- After the code unlock, look at the Door. CodePanel must stay inactive.
- For the locks test, use the first lock before taking Key as well as after. Both tries must log "Закрыто", so the log shows it exactly twice, and the lock must stay kinematic. I should check that the lock code really behaves this way with the key.